The exception handlers and several routines in this form are hard to read. Most catch blocks copy the caught exception into a second variable such as objError, _message or ex2 before using it. Some blocks declare variables they never read, like strparams or an unused copy of the exception. Others use names that say nothing, such as _grid, test, _x and _frm. I want the form cleaned up so each handler uses the caught exception directly, dead locals are gone and names describe what they hold. The messages, row colours and launched programs must stay exactly the same.

Nearly every catch block in this form follows the same pattern. It calls ProjectData.SetProjectError, copies the exception into a fresh local (objError, _message, _ex, ex2, or ex after catching ex5/ex6), shows that local's Message.ToString(), and clears the project error. The copy adds nothing. In the key handler it is worse: ex2 and ex are declared at the top of the method and assigned from inner catch variables named ex1 and ex3. Readers have to trace which exception ends up where. In the blocks that only set a flag such as TestProcessApp or errorLanzandoAplicacion, or show a fixed text like "Falta alguno de los campos de indización.", the copy is never read at all.

I will catch as ex everywhere and use ex.Message directly. ToString() on a string returns the same string, so the text shown in MessageBox.Show, Interaction.MsgBox and Debug.Print does not change. That includes the "Error al cerrar el lote. " prefix and the "Incidencia copiando imagen localmente: " messages. I keep ProjectData.SetProjectError and ClearProjectError as they are. I am tidying names, not changing how errors are recorded. C# does not let a catch variable reuse a name that an enclosing scope already declares. So the method-level Exception ex and ex2 declarations in the key handler have to go before the inner catches can be named ex. I also need to check that none of the other catch blocks sits inside a scope that already has an ex.

Besides the exceptions, several locals are dead or badly named. strparams = "0" is assigned and never read, both in the rotar.exe branch and in the nconvert routine. I will delete it. The startInfo = null lines only clear a local that points at process.StartInfo. The settings already written to the process object stay in place, so process.Start() behaves the same without them. The _frm alias of frm, and setting it to null afterwards, is just another name for the same form, so I will set MdiParent, WindowState and Show on frm directly. I am renaming _grid to fila because it is a DataGridViewRow, not a grid. test becomes proceso, since it holds the scanner or retouch Process passed by ref to proceso_arrancar. _x becomes numeroArchivo, the number read from characters 4 to 8 of the file name.

The ref handoff needs care. proceso_arrancar takes the process by ref, so the code copies aplicacion_scan or aplicacion_diseno into a local, passes it, and writes it back. I keep that copy-in, copy-out shape and only rename the local. The row colouring logic also stays the same: the order of the Incidencia, barcodedet, BarcodeDet, eliminada and Incidencia "0" checks, the comparison calls, and the late-bound Rows.Count guard. The only change there is the row variable's name.

Other forms in the project have the same habits: exception1 aliases, Message.ToString(), unused estado locals and startInfo = null. The same applies to generic names like num, num2, objectValue, item2 and sql1. They should get the same treatment so the code reads consistently, taking the same care with ref parameters and nested scopes.

Nothing here should change behaviour, so the main check is that the project still compiles. Beyond that, a test should pin down three things. The error texts stay character-for-character the same. Row background colours for each combination of Incidencia, barcodedet and eliminada match what they are today. The rotar.exe and nconvert.exe launches still receive the same FileName, WorkingDirectory and quoted Arguments.